The calendar model builds appointment subjects by calling `GetDisplayText` on the data table, but that name no longer fits the helper it should use. Subjects stored as RTF should come out as plain text in the calendar, so the model needs to call the table's RTF-to-text conversion.

In the calendar model, two places build appointment models from table rows: the query that returns `AppointmentModel` objects and a second mapping further down. Both fill `Subject` with `table.GetDisplayText(row.Field<string>("subject"), false)`. Other members this calendar uses are changing names in the same effort: `SetAttachedObject` becomes `AttachObject`, and `Delete` on the view model becomes `ProcessAppointments`. This call has to follow the table helper's new name, `RtfToText`. I am keeping the same arguments, including the `false` flag, so the behaviour should stay the same. It is just the name that says what the call does.

Both call sites must change together, or one path would still point at a name that may be gone. The other fields (`ResourceId`, `Location`, `Color`, the dates) keep their direct `row.Field` reads. A test should confirm that an RTF subject comes out as plain text on both paths. It should also cover a plain or null subject, depending on how `RtfToText` treats them, which still needs a look.